The persistence partials of SqlitePlayoutDatabase carry stale using directives for namespaces that no longer exist or aren't referenced, plus a dead VersionRow record. This clutters the code and breaks or warns during build. The code should contain only what it actually uses.

In this partial of SqlitePlayoutDatabase, the file imports LantaNix.Playout.Domain and LantaNix.Playout.Domain.LiveInput. It also declares a private sealed partial record VersionRow, which mirrors a rundown version row: id, rundown id, version number, RundownVersionState state, the created and published stamps, the content hashes, and the revision. Nothing in this file appears to construct or read VersionRow. It is probably the only reason the Domain import is there, through RundownVersionState. It is also declared partial with no other half that I can rely on. So I am deleting the record and both usings, and leaving the status record above it as it is.

The same cleanup is going through the sibling partials. Other files lose their unused Domain and Abstractions imports and gain small pieces such as the output-variant state enum and the schedule execution read interface. Before deleting VersionRow, I still need to search the whole project for any remaining reference to it or to the LiveInput namespace. The test here is a clean build with no unresolved-type errors. Existing persistence tests should still pass unchanged.